Before Level 1-4 is beaten, the tutorial is meant to refill the player's focus instead of ending the level. When one hit empties the focus all at once, the player should still see "Keep trying!", get back to full hp, and keep landing taps on enemies, with no level outcome screen.

In AdjustPlayerstatsHp, the branch just before the death check probably handles the tutorial refill when hp runs out before Level 1-4 is beaten. The death check after it is a separate `if`. So when a single hit drops hp to 0, both run: the refill is scheduled, and OnFocusDeath still fires whenever victory is not set. That likely marks the focus dead and can bring up the outcome screen. Turning the death check into an `else if` makes the two outcomes exclusive, which is the smallest fix. Reordering the checks or adding a separate tutorial guard would duplicate the condition.

A focusDead flag that was already set would also survive the refill coroutine. I need to confirm exactly where it gets set, but taps are probably ignored while it is true. So the coroutine clears it alongside setting hp to 1, before the heal. The test drains the full hp in one call, answers the prompt if it appears, then checks for "Keep trying!", hp 40/40, no LevelOutcomeScreen, and that a tap still plays the tap sound.